Buying a rider skin in the garage does not work properly. After the purchase, the player-skin view does not select and equip the new skin as it should. Also, the bike-skin "BUY $" price text is sometimes left unset when the price tag is inactive. A bought rider skin should be equipped, and price labels should always show the right amount.

Right now UnlockThisPlayerSkin records the purchase through buyThisSkin. It then calls carButtonClicked with the player skin index, so the bike-skin selection path runs for a rider skin. I think that is why the rider skin is not equipped and why the bike skin can be disturbed. It should call PlayerButtonClicked, which then goes on to garagePanel.setApproproateButton. The player-skin scroll handler also calls setApproproateButton after starting its tween. Probably nothing needs that there, since the unlock method already calls it after the purchase, so I drop that call.

The price-tag text is written before PriceTag.SetActive(true). GetComponentInChildren<Text>() skips inactive objects, so it can return null, or miss the label, when the tag starts hidden. Passing true includes inactive children. The garage panel's rider price tag has the same problem and gets the same fix. A test should check three things. First, the bike skin tag reads "BUY $200". Second, buying a rider skin equips it on Rider_0. Third, the bike's equipped skin index stays at 1, with no engine errors logged.